The method that builds the CREATE AUDIT POLICY statement collects its result in a local named `text`. The name hides what the value is, and similar code in the access-control model uses the same vague names. Readers should see at a glance that the variable holds the SQL statement. The generated SQL must not change in any way.

The method starts a string with CREATE AUDIT POLICY, the quoted policy name, AUDITING, the event-state literal and the actions, each followed by a space. It appends "ON " plus the targets only when hasObjectActions is true. It appends "FOR " plus the users only when users is non-empty. It always ends with " LEVEL " and the audit-level literal, then returns the string. The local `text` is reassigned at each step, so the name appears several times and gives no hint of what it holds. I am renaming it to `statement`. This is a rename only. Every append, condition and the order of the pieces stays as it is. I am not switching to a single StringBuilder or restructuring the branches, because that widens the change and risks moving a space.

The same vague names recur in this package: `num` in the hashCode methods, `text` and `num` elsewhere. Those are being renamed together with this one, to `result`, `buffer`, `errorMessage` and `index`. Nothing outside the method can see the local, so no callers need updating. A test should check the exact output for every combination of hasObjectActions and an empty or non-empty user list. For the example in the comment, SELECT and INSERT on S.T for U1, the output must still come out as shown there, spaces included.